In the game controller's touch handling, the shop button's press highlight and its release action do not follow the raycast actually made for that touch. Touching or releasing on the shop button can do the wrong thing. It should respond only when the finger is on it.

Inside the block that handles touches, the two shop-button checks read the tag from `hit.collider`. That is the press-feedback check, which acts when the touch phase is Began or Moved, and the release check, which acts when the phase is Ended. Everything nearby in this block seems to work from `hit1`, which is probably the raycast result for the current touch in this branch. So the shop checks test whatever `hit` last held. That may be a stale result, or one from a different ray, so the button can miss real touches or fire on the wrong object. The smallest correct fix is to read `hit1.collider.tag` in both places so that the button follows the same raycast as its surroundings.

I'm leaving the guard conditions alone (the tutorial, Yes_No, energy sign, roulette, prize and ShopMenu flags). Other uses of `hit` elsewhere in the file still need a look for the same mix-up. A test should pin down that a touch that starts and ends on the shop button highlights it and triggers it. It should also check that a touch on another collider does neither, even when `hit` earlier landed on the shop button.